The infants garment form never runs its load or resize setup. Its handlers exist but nothing wires them to the form's events. Opening the form should perform its initialisation and zoom the drawings to fit, and resizing the window should refit the CAD drawings.

In frmInfants, frmEInfants_Load and frmEInfants_Resize have the right signatures but no Handles clause. Unless the designer file attaches them with AddHandler, which still needs a look, they never run. The gbHideForm logic in load is therefore dead, and so are the DelayZoomAllTool(50) calls on CAD1, CADSleeve, CADCollar and the other drawings in resize. The same gap exists in the pants, skirts, swimwear, jumpsuits, activewear and defaults forms, so they all get the same treatment.

I'll add Handles MyBase.Load and Handles MyBase.Resize rather than AddHandler calls in the constructor or designer. That matches ordinary VB form wiring and keeps the handler next to its code. One edge case: if the designer also wires these handlers, they would fire twice, so I need to check that first. Resize can also fire during load, before the drawings are set up, and DelayZoomAllTool should tolerate that. A test should open the form and confirm the load setup has run, then resize it and confirm all five drawings are refit.